When a register read fails, such as a timeout or a device error, or when it is cancelled, callers of the typed read helpers (ReadUInt16, ReadInt16, ReadUInt32, ReadInt32, ReadSingle) and the parameter update path get an AggregateException wrapping the real error. The original exception should come through unwrapped, so callers can catch specific exception types and logs show the actual cause.

Each typed read helper chains a ContinueWith on Read<T> and unwraps the value through t.Result.Value. When the antecedent task is faulted or canceled, reading Result throws an AggregateException (a TaskCanceledException inside it for cancellation). That exception faults the continuation task, so awaiting code gets the wrapper and not the original exception. The models code has the same problem: it calls OnValuesRead(t.Result) after UpdateRegisters. Any catch blocks upstream that look for specific exception types probably never match today, and that needs a check.

The smallest fix that keeps the current structure is to read the result through t.GetAwaiter().GetResult(). It throws the first inner exception as is, and an OperationCanceledException for a canceled task, the same way await does. Rewriting these as async methods would also work, but it changes the method shapes more than the fix needs. The continuation still runs when the antecedent fails, because there are no TaskContinuationOptions. The models call passes the token to ContinueWith, so if the token is cancelled before the continuation starts, the continuation is cancelled and OnValuesRead is skipped. Tests should fault Read<T> or UpdateRegisters with a known exception and check that the awaited call throws that exact type. They should also cancel the token and check for an OperationCanceledException, not an AggregateException.